Several places pass a null path wrapped in an explicit string cast, for example when building the texture info for items that only have a sprite image, and when showing the loading view. The casts add noise and suggest an overload choice that may no longer matter. The calls should read as plain null arguments while behaving exactly as before: a null texture path and a loading view shown with no argument value.

Both item classes here override ImageTextureInfo to lazily create an AssetInfoModel of UnityEngine.Texture from a null path, caching it in _ImageTextureInfo. The second class also builds ImageSpriteInfo from ImageResourcePath, which I leave alone. The only oddity is the (string)null argument. A cast like that usually exists to pick between constructor overloads that take different reference types. If AssetInfoModel now has only one constructor that can take null, the cast does nothing and I can drop it. The same applies to LoadingViewController.Show in the scene code. I want all of these cleaned up together so the pattern doesn't linger in one place.

The risk is ambiguity. If another overload takes a reference or nullable parameter, a bare null either fails to compile or, worse, binds to a different overload. So before I change anything I still need to check the constructor signatures of AssetInfoModel and the overloads of Show. The project compiling after the edit is the main check. A useful test would confirm that ImageTextureInfo is still built from a null path and that the getter returns the same cached instance on repeated reads.